A quarry trade that needs several workers goes wrong: the workers are not each dispatched separately. With all three workers sent on the third trade, each should walk out and bring its own stone home, and the trades should be offered again afterwards.

In CharacterManager's dispatch loop, the comment says each member gets its own nearest search. But only the distance and counters are reset per iteration, not newCharacter. When a later search finds no fresh candidate, the previous member's character probably carries over. One worker then gets sent twice while another stays idle, and the stone, the worker count and the quarry's end of extraction all drift. Setting newCharacter to null at the start of each pass is the smallest fix that matches the stated intent. It also means an empty search yields nothing instead of a stale worker. I would rather do that than restructure the search.

While I'm in QuarryMenuScript, its comment says the gold cost is applied when extraction ends. That is out of date. ExpensePayload reserves the cost at the click, so I'm correcting the comment.

The economy test should use the third trade instead of the first. It plays level 3, clicks 800 48, waits long enough for the 10 s trip, and then reopens building 101. It should check that gold is 960, stone is 500 and all 3 workers are available again. It should also check that the last screen still offers the trade button at 800 48, and that no error appears in the output.